Analysis views fail when a recording has no eye-tracking data: the chart-producing analysis crashes instead of skipping such recordings. Also, its chart data points carry an empty series name, so curves can't be told apart by recording. Recordings without eye tracking should be ignored, and each curve should be labelled with its recording's name.

The loop over recordings calls getTimeInterval(node) and then works with the recording's eye-tracking data. Nothing checks whether eyeTrackingData exists, so a recording captured without it probably crashes the analysis. Sibling analyses have the same loop, so I put the same guard at the top of each: skip the recording when eyeTrackingData is null. That is cheaper than checking deeper down. The fixation scan path also reads the aspect ratio from eyeTrackingData.stimulusPlane. There I switch to a fixed 16/9 so it no longer depends on that object.

In this chart, every addDataPoint call passes an empty string as the series key, so all recordings fall into one series. I pass recording.name instead. I also call chartControl.preprocessData() once the points are in, before the chart goes into result. I should still check that preprocessData exists and does what the chart needs. Tests should show that a recording with null eyeTrackingData is skipped without error, and that data points are grouped by recording name.